In the tutorial story test, the check on area 18's roads after the step that leads to area 19 is loose. It finds the road to 19 to read whether its image shows, but reads the open flag from whatever road comes first. It never says that 19 is the only road. The check should pin exactly one road, to 19, drawn but not yet open. Some comments also run past the line width and need rewrapping.

Right now the assertion builds its pair from two different lookups. showRoadImg comes from nextAreas.Single(r => r.areaId == 19), which passes even if area 18 has other roads. roadOpenFlag comes from nextAreas[0], which is only the road to 19 if that road happens to be first. If the stored areas ever gain a second road, or the order changes, the test could read one road's image flag next to another road's open flag and still pass or fail for the wrong reason. I plan to take the single road with a plain Single(), bind it to a local NextAreaDataModel, and assert its areaId, showRoadImg and roadOpenFlag together as 19, 1, 0. Single() already fails when there is more than one road or none, so the road count is covered without a separate Count check. Keeping all three values in one Assert.Equal keeps the failure message in the same style as the assertions around it.

The comment above Stage, and the TapMap and AreaPage comments in the other tutorial tests file, run past the width the rest of the file keeps to. I will rewrap them without changing the wording. The test should still show area 18 with one road to 19, drawn but closed, before ToNextStory(18, 19) runs. I probably need to check that the model really holds only that one road at this point, or Single() will fail.